On the customer search form, the customer code is cleared only when the name box is emptied. If the user edits the name to something else, the old code stays attached. A later search can then run for a customer whose name no longer matches what is on screen. Any edit to the name should drop the stale code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. Typing over a picked name, or changing part of it, leaves the previous code in place. ProSearch then probably filters by a customer the screen no longer shows. The fix is to clear the code on every name change, not only when the name is empty. That brings in an ordering problem. The form load sets the code from AppGlobals.LogCustCd and the name from AppGlobals.LogCustNm. The picker handler in DoCustSearch sets picked.CustCd and picked.Sangho. Both set the code first, so assigning the name afterwards would fire TextChanged and wipe the code just set. In both places I set the name first and the code second.

I keep the comment in step with the new behaviour, saying "changing" instead of "clearing". Other code that writes txtCustNm.Text still needs a look, because it must also write the code afterwards or the code will be lost. The same check applies to anything that resets the inputs. A test should pin three cases. Picking a customer leaves both boxes filled and searches with that code. Editing the name afterwards empties the code. A logged-in customer user keeps the code after load.